Creature animation calls and hit reporting in the creature manager throw errors when the named creature is not registered in the `Creatures` dictionary, or when there is no owning control object to send the hit command through. This spams exceptions and can break gameplay flow during network sessions. These calls should silently do nothing in those cases instead of crashing.

Right now `SetAnimationTrigger`, `SetAnimationFloat` and `ResetAnimationTrigger` check that the network is active and then index `Creatures [name]` straight away to read `AiBase.IsEnabled`. If the name isn't a key, for example because the creature was removed or hasn't registered yet, the dictionary lookup throws before the existing `crOwningControl` check is ever reached. I'll put a `Creatures.ContainsKey( name )` test between the network check and the indexer, so the short-circuiting `&&` skips the lookup. I'm not switching to `TryGetValue` because each method only needs one boolean condition and this keeps the three guards uniform.

In the hit path, `crOwningControl.Cmd_CreatureGetHit` is called without checking `crOwningControl`, unlike the animation methods, which already wrap their calls in `if ( crOwningControl )`. I'll apply the same guard so a missing owner means the hit is quietly not sent. Note that the hit call still indexes `Creatures [name]` inside the guard. I'll need to check whether that path can be reached with an unregistered name. A test should confirm three things: calling each animation method with an unknown name does nothing and doesn't throw; hit handling with no owning control doesn't throw; and with a valid creature and owner the calls still go through as before.